Double-clicking to select all letters does not give a selection that the rest of the control recognises, so copy and cut after select-all fail or use stale positions. Clearing a selection also leaves remembered positions behind. Select-all should act as a real selection covering every letter.

Today SelectAll flags every letter image as Selected and fills SelectedImages, but it never sets the _Start and _End select points. SelectionMade is probably derived from those endpoints, so after a select-all it either reports no selection or keeps the endpoints of an earlier drag. ClearSlection resets _Start and _End but leaves _LastStart and _lastEnd alone, so old positions can survive a clear. I'll reset those two in the clear routine as well. In SelectAll I'll set _Start to Nothing first, then build the endpoints inside the loop that already walks every line and letter: the first letter becomes _Start and each later letter overwrites _End. Setting them in that loop avoids a second pass. With no letters at all, _Start stays Nothing.

The callers change too. Cut, copy and paste check SelectionMade before using SelectionStart and SelectionLength. The double-click handler syncs the TextBox selection. A text change clears the selection. A test should check that double-click then copy puts the whole text on the clipboard, and that copy with nothing selected leaves the clipboard unchanged.